The user/sub-user dropdown filters the wrong way round. A system administrator sees only the chosen main user and its sub-users, while every other user sees every user in the table. It should be the reverse: administrators see all users, and everyone else sees only the main user and its sub-users. The test that encodes the wrong behaviour needs correcting too.

The method that fills the user/sub-user combo resets the db and sets TableName to "Users". It adds the condition "MainUserId = X OR Id = X" only when CurrentUser.Roles.IndexOf(DS_SystemAdministrator) >= 0. So the restriction applies to the one role that should have it lifted. The fix is to flip the comparison to < 0. A non-admin then gets the filter, and an admin gets no condition, so the full Users table loads. I'm keeping the condition string as it is, because only the role check is wrong. I also don't want an else branch that builds a separate query for admins, since an empty condition already means all rows.

The existing test reflects the inverted behaviour, so it has to be reordered. With no admin role, FillUserSubUsersCombo for main user 1 should yield ids {1, 2} and select " ali / رضایی علی". After DS_SystemAdministrator is added to the roles, the same call should return all 3 items. This pins down both branches, not only the one that happens to pass.